The touchpad directional group does not sit on the same analog base as the thumbsticks. It inherits from the plain directional group and carries its own pile of zone-permission flags, while the analog base class itself is declared twice in the same namespace, with different parents and inconsistent zone properties. As a result, touchpad and stick groups cannot share zone, rotation and sensitivity handling. Copying one touchpad group's settings into another also fires a change notification for every field. The hold hint text also depends on the engine's string resources. Touchpads should be real analog groups with a single base definition.

Today BaseTouchpadDirectionalGroup derives from XBBindingDirectionalGroup. It defines a whole set of visibility flags itself. IsZoneRangeInherited is true only when TOUCHPAD_ZONES_SETTINGS_INHERIT_LEVEL equals TouchpadLevels.Zoned. IsZonesAllowed and IsZonesShapeChangeAllowed combine that with DefaultControlScheme, and the direction, low, med, high and lean flags all just return IsZonesAllowed. IsRadialDeadzoneAllowed reads DefaultControlScheme alone. IsDigitalMode compares TOUCHPAD_RADIUS_MODE to Digital. The mouse Y-sensitivity and smoothing flags test whether their mode values are greater than zero. On top of that sit two abstract defaults, DefaultTouchpadAnalogMode and DefaultTouchpadZoneClickRequired. None of this is analog-group state, even though the touchpad has the same X/Y low/med/high zone bounds as a stick.

The deeper trouble is BaseDirectionalAnalogGroup. It exists as two separate full class declarations in one namespace. One is a DataContract class on BaseAnalogCommandGroup, whose UInt16 zone setters raise no notification and whose middle default is 32767. The other is a JSON class on BaseNotifyPropertyChanged, with internal setters and the radial and elliptic zoning flags. They cannot both be the type the touchpad extends. So I am turning BaseDirectionalAnalogGroup into one abstract partial class and stripping the duplicated property bodies out of both declarations. The DataContract attribute and the mouse-value constructor stay where they are. The stored settings probably then live in one partial part. I still need to check that Rotation, the six zone bounds, the zoning flags and the sensitivities each end up declared exactly once. I also want the StickDirectionalGroup JsonDerivedType entry gone, because the sticks now get their own BaseStickDirectionalGroup family.

With that in place, BaseTouchpadDirectionalGroup can derive from BaseDirectionalAnalogGroup and become partial. The touchpad-specific flags and the two abstract defaults move out of this part. I could keep them and just swap the parent, but then a second copy would sit beside whatever partial part now holds the touchpad mode state, so I'd rather not. It needs a look whether XAML bindings or derived touchpad classes still reference IsZonesAllowed, IsDigitalMode or the removed defaults. If they do, those members have to exist in another partial part, or the callers must change. The flags that stay are IsHardwareChangesAllowed, IsSpringModeAllowed, IsAdvancedSpringDeadzoneVisible and the stick-cross-zone pair, all constants. The abstract DefaultX/Y bounds stay too.

Copying settings between touchpad groups currently goes through ordinary property assignment, which announces each field. I am adding a protected AssignWithoutEvents that takes another touchpad group and copies Rotation and the six bounds. It also copies XSensitivity, YSensitivity, TouchpadAnalogMode, TouchpadDigitalMode, TouchpadZoneClickRequired and HostCollection. The name promises quiet assignment, so I have to confirm the setters it writes through do not raise PropertyChanged. If they do, the method needs a suppression path. HostCollection is copied by reference, so the target then points at the source's host. That is deliberate for a clone-into, but it is a surprise if someone uses it across profiles. Dispose on BaseDirectionalGroup clears that link. Inversion is not copied, because on sticks it is the stick's own setting.

The HelpDesktopTouchpadHold hint becomes the literal "Hold the touchpad to use its zones". That lets me drop the reWASDEngine.Runtime import. It does lose localization of that one string, which is acceptable for now.

A test should build two concrete touchpad groups with differing bounds, rotation, sensitivities and mode flags. It should call AssignWithoutEvents and assert that every listed field matches and that no PropertyChanged fired. It should assert that inversion was left alone. It should also serialize a touchpad group and check that the zone bounds survive a round trip through the single analog base.